The activation tests still expect the "The method or operation is not implemented." box on every licence job, because this machine used to have no way to report its own identity under Mono. Machine details can now be read, so these expectations no longer describe what the forms do. The suite should instead pin down the real outcomes: no error boxes, refusals that come from the server or control panel, and the disconnected Validate path writing this machine's details to the offline file. This matters because a suite built around a missing-platform error hides the paths that actually run.

Today the ActivationTests class keeps a NotImplementedBox constant, and several tests assert that it appears. The Configure Application test checks that every message contains it. The Configure as New test and both Service Centre upload tests check that at least one message does. The summary comment explains why: galreniaSystemPara.sysPara gives Nothing because Mono has no WMI. Machine identity now comes from the System.Management replacement under stubs/Management, so that reason no longer holds, and these assertions would probably fail or pass for the wrong reason. I need to rewrite the summary and drop the constant.

For the Configure Application and Configure as New tests, the form still ends in "Invalid", with the same heading, failure text and empty System32 and config folders. The only difference is that no error box appears, so Assert.Empty(messages) is the honest expectation. I keep the other assertions as they are, because the refusal itself still comes from the control-panel side.

The Service Centre tests change more. Registration of a new client now gets far enough to show "Updating client detail", and the single message carries "Registration Refused". As I understand cPanelClass.initActivateCount, that answer is displayed and not evaluated, so I note this in a comment and rename the test to say "Refused" instead of "Fails". The upload of an already-activated product behaves the same way. It still shows "Verifying Files", and then exactly one message with "Registration Refused". Assert.Single is the right check in both tests, because a second box would mean some other error got through.

The client-activate test currently calls galreniaUDBClientServer.sendData by hand with seventeen fake fields. I could leave it that way, but the form's own LLblActivateClient link now builds the real request from real machine details. Clicking the link tests more of the program and drops the fake payload. The form shows no server answer, so I can no longer assert the "~ClientCannotActivate" reply text. What I can still check is that no messages appear, that the licence file's bytes are unchanged, and that System32 holds only that licence file, meaning the client's system file was never written. I rename the test to describe the Configure Client action.

The disconnected Validate path was hard to test before, because without machine details there was nothing to write. I add a test that ticks chkboxConnection, clicks btnValidate, and reads the offline file. Its name comes from talderexFileName("activateOffline", ...), with the extension swapped in both cases. The test expects no messages, a label ending in "Validation Completed!", "System Details", "systemName : " followed by My.Computer.Name, and a procId value of at least three non-space characters. The procId check uses a regex because the exact value depends on the machine. The file has to be deleted in a Finally block, because it lives outside the test's own folders.

Other tests depend on the same assumption. The DbUpdateClientTests helper that accepts the Mono reports should go. The client's activate file there probably also needs the prodNo set, and the Client Status test should now expect no messages and a PathFileOk/False line in the log. Those changes belong next to these ones.